Under Mono, the line-editing form for a power line looks broken in two ways. The tower grid and the span grid do not line up under their label rows, because the split container's fixed left panel and its splitter disagree. And after saving (a reload of the tower grid), the insulator and curve combo columns end up in the wrong place, so the column order no longer matches what was shown when the form opened. The layout should stay aligned and the column order should stay the same before and after saving.

On Load, FrmKinsenMain keeps whatever SplitterDistance the designer gave spcEnsen. Under Mono, Panel1 is fixed and gets scaled by the form's font, but SplitterDistance stays at its designed value. A later layout pass then puts that unscaled distance back, so each grid sits off from its label row: dgvTettou from tlpClmName, and dgvJyuudan from TableLayoutPanel2. The fix is to set SplitterDistance to Panel1.Width when the form loads. That way the splitter takes the scaled width, and the later layout has the right value to restore.

DgvCmbAddGaishi and DgvCmbAddCurve run again on every reload, and right now they exit early if the "＊" or "＃" combo column already exists. Under Mono, rebinding the grid leaves the existing combo ahead of the rebound columns, so returning early freezes it in the wrong spot. Instead of returning, I take the existing combo out of the grid and let the rest of the method insert a fresh one where it belongs. The curve combo has a second problem. It is placed at the index of I1(kg) minus one, which counts on the hidden ＃ text column sitting directly before I1(kg). After a reload under Mono that column is probably missing, so the arithmetic points to the wrong place. Anchoring on θ(’) and inserting at its index plus one puts the combo right after θ(’) whether or not the hidden column is there.

For tests, I want to record the visible columns in DisplayIndex order before and after btnEntry and check that the two lists are equal. A second test should open the form and check that dgvTettou.Left equals tlpClmName.Left and that dgvJyuudan.Left equals TableLayoutPanel2.Left.